Two problems with the USBBlue hardware parameters. The CTL-specific reconnect time of 10 seconds is lost when the parameters are reached through the general hardware-parameter reference, so callers see a different value. Also, when the passkey is too long, the error message quotes the device name instead of the rejected passkey, which makes the log misleading. Both should report the correct values.

HardwareParsUSBBlue declares its own public readonly ReconnectIntermediateTime set to 10. The base HardwareParameter probably has a member of the same name, so this one only hides it. Code that holds the object as the base type, like blue.HWParameter in the tests, reads the base member and never sees the 10. Overriding is not an option for a plain field. I also don't want yet another shadowing member. So I'm adding a protected HardwareParameter constructor that takes the reconnect time in seconds and stores it on the base. The USBBlue constructor chains to it with base(10), keeping the "CTL specific" note as a comment, and the shadowing field goes away. This only works if the base member can be assigned in a constructor, as a readonly field or a settable property. I still need to check that, and also check whether any other subclass declares the same shadowing field.

In the validation inside SetParameters, the Passkey message ends with DeviceName in quotes. It should quote PIN, the value that actually failed CheckString against MaxPINLength. The tests should confirm that HWParameter.ReconnectIntermediateTime equals 10u through the base reference. They should also pass a 17-character passkey and assert that the Passkey error ends with that passkey in single quotes.